When the award slots are filled, each award's count text ("1" or "2") is set to scale zero and never grows back, so the number is invisible. The slot sprite also shrinks to a small scale, unlike the size UpdateData gives it. The count should appear, and the slot should keep its normal size.

In this loop each slot gets its big or small sprite, a shadow, and a text of "1" or "2". The text's localScale is then set to Vector3.zero. After the "TilePlace" sound, the only tween runs Go.to on slot.transform and scales it to 0.27 over half of GUIMovementDuration. That is backwards. Nothing brings the text back from zero, so the count stays hidden. Meanwhile the slot shrinks from 2.5 to 0.27 instead of staying at the 2.5 that UpdateData uses. The 0.27 value matches the text scale in UpdateData, so the tween is pointed at the wrong transform.

The fix is to aim that same tween at awardTexts[slotIndex].transform. The text then grows from zero to 0.27 as a pop-in, and the slot is left alone. I also update the comments to match. One thing to test is that after the tween the text sits at 0.27 and the slot's scale is unchanged. It is worth checking what scale the slot has when this code runs, since it probably should already be 2.5.